When one write to the database fails while saving the recent-post blog settings, saving keeps going. Other settings are still written and the save looks finished, so some settings end up stored and some do not. A failure should stop the save and be reported once, from the save handler.

Right now the insert and update helpers each wrap their `dbBlog.sp_BlogSettingValueInsert`/`sp_BlogSettingValueUpdate` call in a try/catch. That catch calls `ProcessException` and returns normally. `SaveRecentPostSetting` probably calls these helpers once per setting, so it never learns that a write failed. It moves on to the next setting and runs whatever comes after as if the save worked. The page handler calls `SaveRecentPostSetting` only when `Page.IsValid` and has no exception handling of its own.

I'll move the handling up a level. The helpers will rethrow with a bare `throw`, which keeps the stack trace. The handler will wrap `SaveRecentPostSetting` in a try/catch that calls `ProcessException` once. The first failure then stops the sequence and is reported a single time. Catching in each helper and also returning a success flag would be clumsier and easy to ignore. The other blog setting controls (search, related posts, archive, blog roll, post, rating, RSS) need the same reshaping so they all behave the same way. A test should make the second write throw and check three things: the third write never runs, `ProcessException` is called exactly once, and nothing after the writes runs.